The 8,000-character limit on AI writing preferences is hard-coded in more than one check in AgentWritingRequest. It should have a single source of truth, so the prompt builder, request validation and any other enforcement of the preferences limit can never drift apart.

Right now AuthorPreferencesPrompt and the request validation each compare their preference text to a literal 8000 with a strict greater-than and throw an ArgumentException with the localized message "Keep your AI preferences within 8,000 characters." If the limit moves, every literal has to be found by hand. A stray 8000 also bounds Question length, which is easy to mistake for the same rule. I will point both preference checks at a shared AgentPreferences.MaximumWritingPreferencesLength and leave the Question and Passage bounds as they are, because those are separate limits.

The constant lives on AgentPreferences, probably where the preferences are stored and edited, so UI or settings code can use it too. Those places still need a look for their own literals. The message text stays unchanged, so the constant must remain 8000. A test should pin that exactly 8000 characters pass and 8001 throw, for both the prompt builder and request validation.